The return screens offer the wrong CFOPs. When a sale is being returned (the exit-return screen), the CFOP list shows exit return codes such as 5202 ("return of purchase") instead of entry codes such as 1202 ("return of sale"). Returning a purchase has the mirror problem. On top of that, the in-state/interstate choice on the return list is read backwards, so a party in the company's own UF can get the 2/6 interstate codes. The lists should offer CFOPs of the opposite direction to the document being returned, in the right state group, so that return documents are recorded correctly.

Today `fnConsultaDevolucao` takes the type and picks CFOPs of that same type. For `Entrada` it keeps codes starting with 1 or 2, and otherwise codes starting with 5 or 6. The first digit depends on `p_blnDentroEstado`, and the final digits must be in `strFinaisDevolucao`. The return screens pass the type of the document being returned. For a sale that type is `Saida`, so the list offers 5xxx/6xxx codes. But a sale's return is goods coming back in, so it needs 1xxx/2xxx codes. The method's contract is simply the wrong way round for how it is used.

The 4-argument `sbAbreTelaCapturaDevolucao` also takes a flag named `p_blnInterestadual` and negates it before passing it on. The callers set their flag for a party in the company's UF. So a same-state client or supplier ends up with the interstate list. The 3-argument overload passes False to it, which after the negation means in-state. That default is right, but only by accident of the double inversion.

I am choosing to redefine the meaning of the type argument rather than change every caller to pass the opposite enum. `p_enmTipo` should name the document being returned. The method then queries `fnConsultaTipo` with the opposite type: entry CFOPs for an exit, exit CFOPs for an entry. It chooses the first digit on the same basis, 1 or 2 when the type is `Saida`, 5 or 6 otherwise. This keeps the screens passing what they naturally know. Flipping the enum at each call site would leave a trap for the next caller. For the flag, I'll rename the parameter to `p_blnDentroEstado` and pass it straight through. Then its name matches what callers already mean, and the no-flag overload passes True explicitly for in-state. Any value of `p_enmTipo` other than `Saida` is now treated as an entry document and gets exit CFOPs. I need to keep that in mind if the enum has more members.

This isn't the only place that needs the same turn. `negTipoMovimento.fnConsultaDevolucao` has the same mistake with movement types: returning a sale should offer entry return types, not FLGES "2". I'll fix it alongside. Both doc comments should spell out the "returning a document of type X" meaning. The callers in the two return screens still need a look, to confirm which flag they pass and that the type they pass is the returned document's.

For tests, `negCFOPTests` should pin down two cases. Asking with `Saida` and in-state yields "1202" and "1411". Asking with `Entrada` and not in-state yields "6202". The sale-return scenario should seed the 1202 CFOP and an entry return movement type (FLGES '1'), and check that the return is recorded against the sale and that stock comes back. The purchase-return scenario should seed 5202 and an exit return type, and check that the purchased stock goes out again.